The VCL menu designer unit no longer builds against the current design-time libraries. It imports namespaces that are gone, including the old ToolsAPI under Design, Dsgnintf, OleCtnrs and OleCtrls. It builds editor windows of types that no longer exist, TMainMenuEditor and TPopupMenuEditor. It also reads the surface handle through a GetHandle call that IWindowsSurface no longer offers.

Until the unit compiles, the main-menu and popup-menu designers cannot be used at all. The goal is for both designers to build and run against the editor forms and surface interface the framework now provides, with no change in behaviour.

Today TVCLSiteDesigner keeps a MenuEditor field typed as TMainMenuEditor, and TPopupMenuDesigner keeps a PopupEditor typed as TPopupMenuEditor. In their constructors, each checks whether the designed control supports IWindowsSurface. If it does, it gets the parent window with GetParent(surface.GetHandle()) and, when that parent is non-zero, creates the editor and reparents it with SetParent. After that it brings the editor to the front, sets the editor's Designer, hooks OnKillFocus to DoKillFocus and clears csLoading from the editor's ComponentState. The kill-focus paths compare focusHandle or popupFocusHandle with surface.GetHandle() to decide whether focus moved into a submenu.

None of this compiles now. The editor forms that exist in VCLMenuDesigner are TSiteEditor and TMenuEditor. IWindowsSurface exposes Handle as a property, and the search code in VCLMenuDesigner moves to comparing against surface.Handle as well. The using list also names namespaces that are gone. The VCLMenuEditor unit carries the same stale imports, so I'll trim them there too.

I'll use fully qualified names for the editor types, Elrevia.Vcl.Design.VCLMenuDesigner.TSiteEditor for the site designer and Elrevia.Vcl.Design.VCLMenuDesigner.TMenuEditor for the popup designer. The unit already imports VCLMenuDesigner, but it also imports VCLMenuEditor and several VCL namespaces, so writing the full name avoids any ambiguity about which type is meant. I'll also update the class summaries so they name the editor each designer really owns.

I considered adding thin TMainMenuEditor and TPopupMenuEditor subclasses to keep the old names. I'm not doing that, because it adds types that serve no purpose beyond keeping an outdated name alive.

For the kill-focus hookup, I'll call set_OnKillFocus with the TKillFocusEvent delegate instead of assigning to an OnKillFocus property. That accessor is how the editor forms expose the event to this code, probably because it is declared there as a Delphi-style property. I'll check that it routes to the same handler, so DoKillFocus still decides whether the whole designer hides. Every surface.GetHandle() call becomes surface.Handle: the GetParent lookup in both constructors and both focus comparisons. The public Handle getters on both designer classes also still need a careful look, so the surface contract holds without calling back into itself.

Some edge cases stay exactly as they are. The editor field is still assigned only when the control supports IWindowsSurface and has a non-zero parent window. BringToFront and the Designer assignment still run unconditionally right after that block, so a control without a parent window would still dereference a null editor. That was true before and I'm not changing the construction rules here. Clearing csLoading stays in both constructors.

Other files move the same way. The TSiteEditor and TMenuEditor constructors take a Forms va flags parameter, and the message attributes get int casts. Registration uses the current class references, and menu item lookup uses the indexer. TComponentHelper now prefers a direct IVclComponent cast when notifying. None of these changes the logic in this unit.

A test should create each designer over a windows surface that has a parent. It should check that the editor window's parent is the surface's parent window and not the surface itself, and that the editor's Designer is the designer. It should check that csLoading is cleared. A kill-focus where the focus handle matches the surface Handle should set the in-submenu flag, and one where it doesn't match should leave the flag unset.